When I pick an address for an associated site in the address search, the site row and its edit do not show that address: only the key is stored and the address itself stays unloaded. The picked address should show right away in the row and when the row is opened for change.

Today `OnAddressSelect` rejects keys of 1 or less. Otherwise it sets `PrimaryKey`, then calls `Parent.SetComponentProperty` with `vd.Bind + ".AddressKey"` and the new key. That is all it does with the parent's address object. Its other fields keep their old (or empty) values, so whatever renders the row text or the edit field probably reads stale data.

My fix is to load the address after the key is set. Only when `SetComponentProperty` reports success, I look up the bound object with `Binding.TryGet` on `Parent.CompList` under `vd.Bind` and call `LoadByKey` on it as an `IComponent`. I do this at the parent's bound path, not inside `ShowSelected`, because it is the parent's object that the row and edit read. The guards mean that nothing loads when there is no delegate, no parent, a failed set, or a path that does not resolve. I should still check that every bound address object is an `IComponent`.

Separately, filling an embedded child on first show is being consolidated into `RunInitialLoad`. There it registers the page's bound controls before the child loads, so the child's values are not taken for the page's. The code that did this in the CDR classes goes away.

A test should add an associated property, search and pick an address, and save. It should then check that the row lists the full address text and that opening the row for change shows the same text in `ebSelected`.